Measurement groups and gauges ask for number formats by names the format enum in Ralrarex.Common.Utils does not know: General, SignificantDigits, IntegralNumber and FixedDecimals. Those definitions cannot build or resolve their formats. The enum should accept these names so their values display as intended.

The enum already has several aliases for the same format. NA and NonScientificNotationWithoutPostfix both equal Default, and GeneralWithoutScientific carries "0.#######". The group and gauge definitions use their own vocabulary. I'll match it the way the enum already does instead of renaming their references. IntegralNumber becomes an alias of Integer and FixedDecimals an alias of FixedDecimal. Each alias gets its own Description, "0" and "0.0#", so a lookup by field name still finds a format string. I should check that these strings agree with what Integer and FixedDecimal carry.

General and SignificantDigits are new members with no Description. General behaves like Default: no format string, all significant digits. I'm not yet sure what SignificantDigits should produce, so for now it also has no format string. Both take implicit values after GeneralWithoutScientific, so I need to check they don't collide with any existing value. ToString on an aliased value may return either name, so description lookups must go through the field.

Tests should pin down four things:
- every new name parses;
- each alias equals its target;
- the aliases yield "0" and "0.0#";
- General has no format string.